The commands that open something all carry their own copy of the process-start error handling. The copies drift: the two commands that open a location in Explorer report a declined elevation prompt as an error, while the others end silently. The wanted outcome is one consistent behaviour for every opening command: a declined prompt ends silently, any other failure is reported, and the application exits only after a successful start.

Right now StartExecutableCommand wraps Process.Start in a try block with its own ErrorCancelled constant of 1223. A Win32Exception with that native code returns silently. Any other exception goes to ErrorReporter.ReportProblem with errorMessage plus a period and then returns. Only when the start succeeds does it call ExitApplicationCommand. OpenSelectedItemCommand repeats this almost word for word. The two Explorer "/select" commands catch every exception the same way, so they would report a cancel. I'm moving the block into one internal static helper in the Commands namespace that takes the ProcessStartInfo, the error reporter and the message, and returns true only on a successful start. Each caller then runs ExitApplicationCommand only when it gets true.

The Explorer callers switch from the two-string Process.Start overload to a ProcessStartInfo built from the same arguments, so they fit the helper. StartExecutableCommand keeps its message text, still with the period added. The System and ComponentModel usings drop out of the callers.

A test should check three things. A start that works returns true. Error 1223 returns false and reports nothing. Any other exception is reported once with the exact message and returns false.